In the portfolio sort code, the local variables that hold the sort dictionary's /A entry have names that have nothing to do with what they hold: "caption" in the getter and "conrerIdInfo" in the setter. Anyone maintaining the code can't tell from these names that the array holds the ascending/descending flags. The variables should be renamed to say what they carry, with no change in behaviour.

The getter reads sortDictionary[PdfNames.A]. If it is a PdfCosArray, the getter uses it. If it is a single PdfCosBoolean, the getter wraps it in a new one-element array. It then copies each PdfCosBoolean's Value into a bool[] called fileData. The setter builds a fresh PdfCosArray of PdfCosBoolean from the incoming bool[] and stores it under /A. The logic is fine. The problem is the naming. "caption" and "conrerIdInfo" describe neither the sort order flags nor the /A key, and "subData", "root" and "fileData" are just as unclear. I'm renaming both arrays to ascendingArray so the getter and setter read the same way. This matches the wider cleanup elsewhere, such as viewsArray, key/defaultValue and acroFormDictionary. I'm keeping the scope narrow and leaving the other locals for a separate look, so this change stays a pure rename.

There are no edge cases to handle because nothing else changes. The null check, the scalar-boolean fallback, the loop bounds and the key written all stay as they are, and the two names live in separate accessor scopes, so they don't clash. Existing tests should still pin three cases: a /A boolean array round-trips through the setter and getter, a lone /A boolean comes back as a one-element array, and non-boolean entries in the array leave that slot false.